In the Apple demo, tapping a locked action (for example Create, then a glinka) shows nothing. The player should see the device's "not available in the demo" alert. Closing that alert must not restart the demo the way a real return from background does.

Today ShowAppleDemoAlert only reads the selected language index and does nothing with it, so a blocked action gives no feedback. I plan to show a native alert through EtceteraAndroid.showAlert, using a per-language text table indexed by LanguageID. The catch is that a native alert pauses the app, and closing it resumes it. A plain pause/resume is exactly how the demo restarts ("the demo starts anew"). So before showing the alert, I set the isAlertPause pref to "alert". Picker.OnApplicationPause probably needs to check and clear that flag so this one resume is skipped; that still needs a look. The ordering of the string table has to match the LanguageID enum.

The test should run tap Create, tap GlinkaSelector, then pause and resume. It should assert that "Alert: Demo: This is not available in the demo." is logged and that AppleDemo is still loaded only once. A following plain pause/resume must still reload it, which proves the flag is one-shot.